The Behavior scripts still import DOTween (DG.Tweening), and this coffee step still sends its late-coffee order under the old skill name. The project should build with that dependency gone, and a late coffee should be routed under the skill type the rest of the code now uses.

This behavior creates a Coffee for the customer's seat. It parents it to layer1 and places it just below the table's coffee position. Then it calls RecieveOrder on the customer group with SkillTypes.LATECOFFEE when the coffee is late, and CARRYITEM when it is not. The skill enum is being reorganized, and the icon mapping and the save data now use SkillTypes.LATE, so LATECOFFEE probably no longer exists. This file also imports DG.Tweening, and the same import is being dropped across the other Behavior files. I see no tween call in these lines, but I still need to check the whole file for DOTween use before dropping the import.

The fix is to keep the isLate branch and only rename the enum member to LATE. Whoever consumes the order has to match on LATE as well, and I still need to look at those consumers. A test should pin down two cases: a late coffee produces an Order tagged LATE, and an on-time coffee produces one tagged CARRYITEM.